Two cup tests both start with the same hand-written sequence: they create a cup with team 1, advance past the opening screen, play and win three group matches, and advance to the knock-out board. Because this setup is copied word for word, any change to how the group stage is driven has to be made twice, and it can drift. The group-winning setup should be written once and shared, so that each test reads as what it checks. Test behaviour must not change.

Right now, two Fact tests in CupTests each call Create(game, 1, false) and click nextbutton with a 30-frame wait. They then loop three times, each time calling Play(game, 1) and clicking nextbutton. After one more click, they are on the knock-out board. The first test checks that game.Scene is "finals_games" and looks at the quarter-final pairings in fases[1]. The second test loses the first knock-out match with a swipe script, then checks the winner and the fase index. The setup in both is the same, step for step, so it should be a single helper.

I'm adding a static helper next to Create, Play and Group, with a short comment. The comment says the cup uses Uruguay, that the team wins all three group matches 1-0, and that it stops on the knock-out board. Each test then calls this helper, so the steps and waits stay exactly as they are. I'm not making the helper take parameters for team or match count. Both callers use the same values, and a parameter would only hide what "winning the group" means here. The scene assertion stays in the first test and is not moved into the helper. That keeps the helper a plain driver with no checks of its own.

No other file needs to change. Nothing about what the tests check changes. Both should still pass as before: the first still asserts the "finals_games" scene and the quarter-final team ids, and the second still asserts the loss and that fase is 3.